The media player project no longer builds against the current common library. Several format-type values it checks have new names, the utilities it uses are now reached through a class instead of a namespace, and related display-mode and TV-format values were renamed too. The DirectShow player's choice of the alternative ffdshow decoder must keep working as before: use it for the MJPEG, MPEG-4 and MPEG-1/2 families only, and only when the matching preference is enabled. The player must also build cleanly again.

Right now `DirectShowPlayer` decides `useFfdshowDuringTranscode` by comparing `m_formatType` against `FormatType.Mjpeg`, `MotionJpeg`, `Mpeg4`, `Mpeg4Vfw` and `Mpeg2`. Those members are gone from the transcoder's `FormatType`. The file also imports `TaldaVo.ConnectLink.Common.Utilities` as a namespace, which now fails because `Utilities` is a type. A `MediaUtilities` alias is no longer needed either. I'm switching to `using static` for `Utilities`. Instead of pulling in the whole `Video.Transcoder` namespace, I'm aliasing just `FormatType`, since importing all of it probably brings in names that clash with types in the player assembly. Other player files get the same alias or `using static` treatment, plus renames such as `MediaDisplayMode.D3dImage`, `SoftwareRendered` and `HostedWindow`, and `DvdTvFormat.NTSC`.

The risky part is mapping each old value to its new name so the decoder choice stays the same. I'm mapping `Mjpeg`/`MotionJpeg` to `MotionJPEG`/`MotionJPEG_NoPixelFormat`, `Mpeg4`/`Mpeg4Vfw` to `MPEG4`/`MSMPEG4V2`, and `Mpeg2` to `MPEG2`. Before settling on this I still need to check in the enum that these really are the same formats, especially `MSMPEG4V2` against the old VfW entry. I'm leaving `H263Mpeg4`, `Mpeg1` and `Mpeg2Ts` as they are. I should confirm they still exist under those names, because the compiler will catch a missing member but not a semantic mismatch.

A test should cover every format type in the three groups. For each one it should check that ffdshow is used exactly when the corresponding `UseFfdshowMjpeg`, `UseFfdshowMpeg4` or `UseFfdshowMpeg2` preference is on. It should also check that a format outside all three groups never selects ffdshow.